The email activity editors, ArchiveAllMessagesEditor among them, name their activity event handlers GetAllHeadersEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. These names look like they were copied from the get-all-headers editor and were never updated. When reading a stack trace, the debugger, or a search across the plugin, you cannot tell which editor a handler belongs to. Each editor's handlers should be named after the editor itself. Behaviour must not change.

In ArchiveAllMessagesEditor the constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to methods prefixed GetAllHeadersEditor_. Those methods contain this editor's real logic. The validating handler sets IsValid false, returns early if serverControl.Validate() fails, and sets it true at the end. The changing handler calls serverControl.Save(). The changed handler casts args.Binder to ArchiveAllMessagesBinder. Only the method names are wrong. The same misleading prefix shows up in DeleteSingleMessageEditor, GetAllMessagesEditor, GetSingleMessageEditor and DeleteAllMessagesEditor, so I rename them all together to the pattern EditorName_EventName.

This is a pure rename. In each file the subscription line and the method declaration have to change together, otherwise the build fails. That gives a useful check: if the project compiles, nothing is left dangling. The handlers are private, or have default private access, so nothing outside each class should reference them. It is still worth searching the project for any leftover GetAllHeadersEditor_ handler names, apart from the real headers editor, and checking XAML for event attributes wired to those names. I leave the mix of explicit `new ActivityChangedEventHandler(...)` and plain method-group subscription as it is to keep the change minimal. No new test is needed. Existing editor behaviour tests, or a manual open/validate/save of each activity, should pass unchanged.